When the basketball panel fails to load, opening the basketball UI throws a null reference while it waits for the basketball component to finish initialising. The loading indicator is then left on screen. A failed load should end cleanly: hide the loading indicator, release the loaded resource and stop.

The coroutine looks up children of Panel_Basketball and attaches components such as mAwardList. mBasketball is only assigned when the panel actually loaded. After that it calls SetDepth(mShell) and SetDepth(), then loops on mBasketball.IsInitFinish. A failed load leaves mBasketball null, so that loop throws. The existing comment already admits this. Because of the exception, nothing hides the loading indicator for mShell, and vObject is never disposed.

I'll add an early exit right after the setup block. If mPanel_Basketball is null, the coroutine calls mUIMgr.HideLoading(mShell), disposes vObject and does a yield break. The check goes before SetDepth, because renumbering depths on a panel that doesn't exist is pointless. I'm checking the panel rather than mBasketball because the panel is the root of everything the setup depends on. That choice relies on mBasketball being non-null whenever the panel loaded, which still needs a look. I'll also update the comment above the wait loop. A test should simulate a missing panel and assert three things: no exception is thrown, the loading indicator is hidden, and the resource is disposed.